When a treasure list entry is refilled with data that has fewer first-win rewards than a previous fill, the leftover reward icons from the earlier data stay visible. Only the current entry's rewards should appear, so players are not shown rewards they will not get.

The fill method walks data.FirstWinRewardList, fetches an ItemIcon through _getItem(index) and configures it with NeedNum, ShowTip and the reward details. After the loop it calls UnityHelper.RepositionUITable on ListRewardOuter. Icons are pooled in list_cache_item and reused, but nothing ever hides the ones past the current reward count. So a list item that goes from, say, four rewards to two keeps showing the last two stale icons. The loop can also exit early through its break, which leaves even more unused icons visible.

I'd rather hide the surplus than destroy it, because the pool exists for reuse. So each icon gets SetActive(true) when _getItem hands it out, which brings back one hidden on an earlier fill. After the loop, everything from index to the end of list_cache_item gets SetActive(false). The hiding has to happen before RepositionUITable so the table lays out only active icons. A test should fill an item with many rewards, then with fewer, and then with more again. It should check that the visible count matches each time and that no hidden icon stays hidden when it is needed again.